The banner mesh builder in AdvertisingBanner is hard to follow because of its local names. The variable called `columns` actually holds the number of vertices per grid row (Columns + 1), and it sits right next to the `Columns` constant, so the index arithmetic reads as if it were off by one. The JoinBorder helper takes its face lists as a parameter named `c`, which also collides with the corner name `c` used in the quad code. I want clearer names so the vertex indexing can be checked at a glance, with the generated mesh staying exactly the same.

The builder lays out (Columns + 1) × (Rows + 1) vertices per side. It stores Columns + 1 in a local named `columns`, and uses that as the stride between rows. From it the code derives backStart, the quad corners a, b, c and d, the top-edge index, and the left and right edge indices for the border strips. Right now `columns` and `Columns` differ only by case and by one. An expression like `left + Columns` next to `left + columns` looks like a typo even though both are correct. Renaming the local to `rowStride` says what the value is and leaves every formula numerically unchanged.

JoinBorder has a similar problem. Its `ref GridFaces c` parameter is read as `c.plain` and `c.backStart`, while in the loop further up the file `c` is a vertex index. Calling the parameter `faces` matches the argument the callers already pass (`ref faces`). The doc comment mentions `c.backStart`, so it has to change to `faces.backStart` along with the parameter. I considered pulling the stride into a constant or a property instead. I decided against it because it is only used inside this one method, and a rename keeps the change purely cosmetic. The same kind of clean-up of misleading locals is happening in several other classes at the same time, and none of it should change behaviour.

Nothing about the output should change. The vertex count, backStart, triangle order on the front and the reversed back, and the border quads should all be identical. If there is a test, it should build the banner mesh and compare the triangle and vertex arrays with what they were before the rename. It should also check that front and back winding still face in opposite directions.